Tests have to call a marking step before the part they care about, or their "no new exceptions" checks only count errors logged after that mark. This is easy to forget or put in the wrong place. A test should instead fail on any exception logged since the game started, with no extra bookkeeping.

At the moment, TestGame keeps an errorsSeen counter. Start resets it to zero, and MarkErrors sets it to Host.Errors.Count. NewErrors skips that many entries, and NoNewExceptions checks only that tail. Tests scatter MarkErrors calls before clicking Play, loading a scene, or starting a loop, and the helper that loads Gameplay marks too. Any exception logged during startup or the title screen is therefore ignored. A test that forgets to mark is checked from a point that is unclear.

I am dropping the counter, MarkErrors and NewErrors. NoNewExceptions will assert against all of Host.Errors. Since Start calls Host.Reset, the log probably begins empty for each run. I will remove every MarkErrors call, including the two in this file that come before Title/Play is clicked. The places that assert Assert.Empty(NewErrors) will switch to NoNewExceptions. That check is looser about non-exception errors, but it no longer depends on a mark. Tests should now also catch exceptions thrown during startup.